The portable client cannot build a plant-crosses screen for a research phase. Its client-side models of plant crosses and their fruits hold only an Id. Without the parent plants, the registered accession and the fruit's cross and code, crosses cannot be listed, grouped by filial, or have their fruits shown.

Today the client's ResearchPlantCross data contract has only Id and a nested DeleteExceptionDetails, and ResearchPlantCrossFruit has only Id. The data contract serializer fills only the members that are declared. So even if the service sends the female and male plants, the accession a cross was registered as, and a fruit's code and parent cross, the client drops them. The new screen needs every one of these. It shows "accession #plant" for each side. It groups rows by the filial of the female's accession. It flags crosses whose accession is set and shows that accession's code. It lists fruits by code.

I add IdResearchPlantFemale and IdResearchPlantMale as Guid, and IdAccession as Guid? because an unregistered cross has no accession yet. On the fruit I add Code and IdResearchPlantCross. The member names probably have to match the service's contract in the same namespace; that still needs a check. Tests should build crosses with and without IdAccession and a fruit tied to a cross. They should then check the rows, the registered flag and the fruit list.